When the Hengstler receipt printer loses a printout, jams, or runs out of paper, a print still comes back as successful. A jam is also reported as "paper empty". Prints that failed should be reported as failed, and a jam should make the printer show as unavailable rather than out of paper. The print-process status log line is also useless and should show the received bytes.

In CheckPrintProcessStatus, once the Hengstler print process status has been read, I only log it. The log call is this._lastReceivedMessage.ToString(), which for a byte buffer probably prints just the type name. After that, success is never derived from the printer's error bits. As a result, a printout the device reports as lost still counts as OK. I'll log the bytes with Gpl.StringHelper.GetHexStringFromBytes. I'll set success from ErrorCode masked with 0x58, which covers the last-printout-lost bit (0x08), paper jammed (0x10) and paper out (0x40).

In the status mapping, bit 0x10 currently maps to PaperEmpty. By the Hengstler meaning, that bit is a jam. I'll check 0x40 first and map it to PaperEmpty, then map 0x10 to Unavailable, ahead of the existing not-available/chute-open and paper-low branches. A jam is checked before paper-low, so it wins over a paper-low warning.

The test should check that a peer reporting 0x08 makes the print complete as Failed. It should also check that a clean Hengstler peer still prints OK. Alongside this, the print queue executes requests outside its lock and guards the clearing of _currentRequest, and those need to hold up under the retry/cancel test.